HueRing has unclear local names: the field holding the ring's texture is called `_text`, and the RawImage component is held in `imag`. Both read like typos, and `_text` suggests a string, which makes the pixel-generation code in Awake harder to follow. This is part of a broader naming cleanup across the colour and export scripts. The wanted outcome is descriptive names for the texture field and the RawImage reference, with behaviour unchanged. The lookup order stays the same: the RawImage texture first, then the Image sprite texture. The hue ring is still written into the same texture in the same way.

Right now HueRing gets its RectTransform, then its RawImage (stored as `imag`) and its Image. It assigns the RawImage texture, cast to Texture2D, to the private field `_text`. If that is null it falls back to the sprite's texture. Then it calls GetPixels and, when the texture exists, walks rows outer and columns inner to build a list of colours. It writes that list back with SetPixels and Apply. The logic is fine. The names are the problem. `_text` reads as "text", and `imag` sits right next to `img`, which is easy to misread. I'll rename the field to `_texture` and the local to `rawImage`, which match the Unity types they hold.

I'm doing a straight rename rather than restructuring. The fallback chain, the `?.` usage and the bare `_texture?.GetPixels()` call whose result is discarded all stay as they are. One thing still needs a look: the null-conditional operators on UnityEngine.Object references skip Unity's overloaded null check, so a destroyed component can slip through. That is a separate concern, and I won't change semantics in a naming pass. The field is private, so nothing outside the class can reference it. Every use inside Awake has to be updated: the null test, width, height, the centre vector, the loop bounds, the quadrant start check, and the SetPixels and Apply calls. Missing any one of them would be a compile error, not a silent bug.

The same cleanup applies elsewhere in this batch. In FindCenter the centroid sums get X and Y names. In PngToGLB the item info becomes `clothesInfo`, and `configJsonPath` becomes `configJson`, because it holds file contents rather than a path. For HueRing, a test should confirm that a readable RawImage texture, or a sprite texture as the fallback, ends up with the same pixels as before. It should also confirm that a missing texture still does nothing.